The site's description, meaning its name, address and GPS position, is supposed to be one object that the program reads and sets through its element paths. Today the web pages still read it from the site proxy's old description holder. As a result, renaming the site or setting its position by path does not reach the page title or the map link. I want the web pages to reflect the site name and position as set, with the default name "Compas Site" treated as no name.

The web page generator builds the title by prefixing the site's name when the site and its ProxyS exist and the name differs from the default "Comp@s Site". It also builds a maps link from TheDescriptionUser.TheGpsPosition latitude and longitude, each formatted with a "." decimal separator and omitted when either is "0". Both read plain values from the proxy's Helpers.DescriptionUser. The proxies are moving to Features.SiteMgr.DescriptionUser, whose fields are value holders reached through .Value, so this file has to follow. That means reading Name.Value for the comparison and the prefix, and Latitude.Value / Longitude.Value before ToString(nfi). I am not going to keep a parallel copy of the old type for the web side. That would leave two sources of truth again, and the point is that the path setters and the page read the same object.

The default name also changes to "Compas Site", matching what ProxyRemoteSite.MyShortDescription now compares against. The title check must use the same string, or a fresh site would show "Compas Site - " in its title. The latitude and longitude "0" check should probably keep working as long as Value.ToString(nfi) still yields "0" for an unset position. That depends on the numeric type behind Value, which I still need to check. A test should pin three things. A fresh default site has no " - " in its title. Setting the name through its description path makes the title start with "North Hill - ". The position path accepts 45.5 and rejects 95.